With two flowchart diagrams open, each diagram's nodes get the connector names of whichever Diagram was built last. That happens because the connector input and output lists are shared across all instances. Each diagram should keep its own connector names, so that nodes added to one diagram are not given another diagram's connectors.

Today Diagram.connectorInputs and connectorOutputs are static. Every Diagram constructor replaces them, so all instances read and change the lists of the most recently constructed one. That includes DiagramViewModel, which copies them into each new node's InputConnectors and OutputConnectors. I make the lists instance fields. The view model then needs a reference to its own Diagram. But it is created in XAML as the DataContext, with no constructor argument, during InitializeComponent. So I add a static Diagram.initializing, set it to this just before InitializeComponent, and the view model captures it in a readonly field initializer. The static field state stays shared on purpose, so state names never repeat across flowcharts.

The capture only works because the field initializer runs inside InitializeComponent, before anything else can reset initializing. Constructing two diagrams should give each one the right lists. The property that returns connectorOutputs now returns the instance list, and its comment needs rewording. Other static uses of these lists elsewhere probably still need a look. A test should build two diagrams with different connectors and check that a node added to each gets only its own diagram's connector names.